The item trait set has been renamed and reorganised, and the item catalog and building code now grant and read traits under the new identifiers. The hero caster still asks for the old trait names in its cast logic. Until it reads the same identifiers, the trait-driven cast modifiers no longer line up with the items that grant them. Those modifiers are the cooldown cut, the Patience bonus, the Vigor check, the Spiral Sigil damage boost, the range multiplier, Gravity Pull and Echo. The caster should read the renamed traits so each of these effects behaves as it did before.

The cast path in Caster reads item traits at several points, each through CountTrait. Overdrive cuts the cooldown to 60%. Patience adds min(0.5, 0.1 × stacks × waited) from timedModifiers, and it has to be read before that entry is reset to zero. Vigor applies once elapsed ticks reach 80% of spawn ticks. SpiralSigil multiplies damage by 1 + 0.5 per stack while SpiralAuraShown is set. FarReach sets context.Multiplier to 1 + 0.15 per stack, which then scales the radius. GravityPull decides whether to pull first, but only for the listed categories and a positive radius. Echo gives a 25% recast chance, and HasEchoCast overrides it with 30%.

Each of these reads names a trait member that the reworked trait set no longer uses for that effect. The building code already reads Overdrive's scaling as TimeDilation, and the catalog now grants traits under the new names. The caster is the odd one out. If it keeps the old members, or they end up pointing at different traits, equipping an item either does nothing in the caster or turns on the wrong modifier. The fix is to point each CountTrait call at the renamed member: Overdrive → TimeDilation, Patience → TyrantsFocus, Vigor → Unyielding, SpiralSigil → ArchmagesPact, FarReach → WideCast, GravityPull → Singularity, Echo → EchoCrown. The Overdrive → TimeDilation pairing follows the building code, so one item keeps driving both tower scaling and the caster cooldown.

I am only swapping the enum members. I am leaving the local names (overdrive, patience, vigor, sigil, pullFirst, echoChance) and the comments that describe the effects alone. Renaming them as well would tangle a pure identifier change with edits to readable logic, and the comments still describe the behaviour correctly. It leaves a naming mismatch between locals and traits that a later cleanup can settle. I am also not adding aliases to keep the old names working: two names for one trait would let catalog and reader drift apart again. None of the numbers, thresholds or ordering rules change. That includes reading Patience before the reset, writing the cooldown only after the rejection checks, and Echo taking no roll while isEchoCast is set.

The edge cases are the same as before, just under the new names. Zero stacks must still disable each effect: the > 0 checks for TimeDilation, TyrantsFocus and Singularity, and the zero multiplier terms for WideCast. The Vigor positive-spawn-ticks guard has to stay, so a zero spawn value does not always pass. The Echo precedence still means the two chances never add up.

Other code probably still references the old trait members and needs the same pass. The caster likely has more reads beyond the cast method. Tooltips, save data that stores traits by name or ordinal, and any tests naming old members need a look, as does the catalog entries I have not checked against this mapping. I also need to confirm the enum itself defines every new member I reference.

A test should give a caster one item carrying each renamed trait and check the matching effect. TimeDilation should turn a 10s cooldown into 6s. TyrantsFocus with 2 stacks and 1.5 waited should give ×1.3. Unyielding should apply at 800 of 1000 spawn ticks. ArchmagesPact should give ×1.5 damage per stack when the aura is shown. WideCast should give a multiplier of 1.15 per stack. Singularity should pull first only for the listed categories. EchoCrown should roll at 0.25, and at 0.3 when HasEchoCast is set. A second check should confirm that a caster with none of these traits behaves as baseline.